The form field classes are hard to read and maintain because several internal members have names that say nothing about what they do. The member holding a field's dictionary, the call that builds its widgets, the per-field FDF and XFDF import overrides, and the widget appearance rebuild all carry names that hide their purpose. Anyone reading the radio button, check box, text box or list box field code has to trace each call to learn what it means. I want these members to have descriptive names across all field types, with no change in behaviour.

In the radio button field's creating constructor, the code calls AttachMemory(name) and then fills ProcessSymbol with the defaults: FT is Btn, T is the name, V is Off, Kids is an empty array, and Ff is 32768 to mark a radio group. After that it builds MergedDictionary from ProcessSymbol. The loading constructor assigns the given dictionary to ProcessSymbol. It sets name and MergedDictionary only when rename is true, and then calls RebuildPath. The default-value setter writes DV into ProcessSymbol. The FDF and XFDF import paths are overrides called OrderStream and FreeSelection. None of these names tells a reader that ProcessSymbol is the field dictionary, that RebuildPath creates the widgets, or that the two overrides import FDF and XFDF data.

I am treating this as a pure rename. ProcessSymbol becomes FieldDictionary, AttachMemory becomes ValidateName, RebuildPath becomes CreateWidgets, OrderStream becomes ImportFdf, and FreeSelection becomes ImportXfdf. The widget's EnableDialog becomes BuildAppearance. I could add well-named wrappers and leave the old members in place, but that keeps two names for one thing, and the unclear name would keep showing up in new code. Renaming the declarations in the base field class and the widget class, together with every use, is cleaner. All these members are internal or protected, so no public surface changes. The method bodies stay exactly as they are.

Because OrderStream and FreeSelection are overrides, the base declarations and every subclass override have to be renamed together, along with the base.OrderStream call inside the radio button override. If I miss one, the override no longer matches its base and the build fails. That is a useful check, but only if I rename the declarations in the same pass. The check box, text box and list box constructors, and probably the remaining field types, use the same calls. Some comments elsewhere still mention RebuildPath, ProcessSymbol and a BuildNetwork that does not appear here. They need a look so they match the new names. In the radio button constructors, the comment "attach field dictionary to this field" sits above ValidateName. I should check what that helper actually does and reword the comment if it does more than validate.

A test should confirm that behaviour is unchanged. A new radio button field should still carry FT Btn, T equal to its name, V Off, an empty Kids array and Ff 32768. Loading with rename false should keep the inherited name and merged dictionary. Loading with rename true should take the new name. Setting the default value should write DV as a name. Importing FDF and XFDF data into a read-only radio group should still set its value and leave ReadOnly as it was.